In the general statistic and workload query forms, printing or previewing before the first statistic run fails, because the print data expects a grouping parameter that exists only after a run. Users should get an empty sheet instead of an error. A regression test should cover this.

The test file already drives GeneralStatisticForm and WorkLoadForm through btnStatistic_Click. Nothing covers printing before that click. PreparePrintData reads statisticItemParam.Value, and statisticItemParam is created only in btnStatistic_Click, so an early print or preview dereferences null. The form code now guards this and leaves the grouping name empty. It also stops returning early when the doctor query fails, so the user lists and comboStatisticItem are still filled. The instrument DataTable now starts empty instead of null.

In the test, I show each form so its load logic runs, then call PreparePrintData through reflection with the existing Any binding flags, before running the statistic. I assert only that the result is not null, which pins down that no exception escapes. I don't assert on the sheet contents. After that the existing statistic assertions run unchanged, which also checks that an early print does not disturb a later run. I use one shared lambda for both forms.